In the boss fight, the player's bow fires its first arrow from a point that overlaps the runner's own collider, so the runner's collider can take the arrow right away. Arrows should leave the bow ahead of the runner, clear of his collider. A test should guard against this.

The boss test currently checks only two things after 1.2 seconds: the player's z position is unchanged and the attack screen has closed. Nothing checks where the arrow spawns. In the scene setup, posArrow is created as a child of the player with no offset, so the arrow's box probably starts inside the runner's collider, and the runner's collider would take it. The scene setup is the right place to fix this: posArrow's local position moves 1.5 units forward along z. That is simpler than adding collision-ignore logic to the arrow or the player, and the arrow prefab can stay as it is. The summary comment on the enemies setup should also say that the arrow starts ahead of the runner.

The test should pin down the geometry directly. After the boss screen shows, I step frames one at a time until a BulletPlayer exists. Then I assert that the minimum z of its collider bounds is greater than the maximum z of the player's collider bounds. It has to be caught on the frame it appears, because after that the arrow flies forward, away from the runner. After that the existing run-and-assert checks still apply.